In OfferTextureCache, the private flag that guards one-time setup of iconFile is named `qw`. That name says nothing about its purpose, which makes the constructors hard to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

OfferTextureCache has a private bool, `qw`, that both constructors check. The parameterless constructor returns early if it is set. Otherwise it sets iconFile to an empty string and then sets the flag. The two-argument constructor does the same guarded setup and then overwrites iconFile and iconTexture with its arguments. On a fresh instance the flag is always false, so the guard always runs. The flag's real meaning is "setup has happened", and the cryptic name hides that. The doc comment repeats the name, so it does not explain the flag either.

I'll rename the field to `initialized` and update the doc comment to match. A pure rename keeps the risk low. I'm not removing the guard or merging the constructors, because the task is about readability, not behaviour. The field is private, so any other references would be inside this class, but I'll still search the class for stray uses. A test should check that a default-constructed instance has iconFile equal to "" and not null, and that the two-argument constructor stores the given file and texture.